Driving in the game has no consequences. Passing close to traffic earns nothing, and hitting cars never ends a run. There is no payout afterwards and no score goes to the leaderboard. What's wanted: a near miss in the next lane flashes a bonus score. Collisions wear down the car's damage bar until the run ends. The end screen then shows the score and the money earned, which is half the score. The score reaches the leaderboard, the menu's cash and best scores, and the between-runs ad flow.

Right now the car has trigger handling in OnTriggerEnter for traffic triggers, but nothing records physical impacts. I'm adding OnCollisionEnter on PlayerCar that stores the impact's relative velocity magnitude in StaticVariables.crashDamage. The game loop can then subtract it from the damage slider and end the run once the slider reaches zero or below. I'm putting the impact strength in shared state rather than wiring PlayerCar to the UI directly. That probably fits how the rest of the game already talks through StaticVariables, though the consuming code in the game controller still needs a look. Ending the run has to do several things: show endGame, hide uiControls, stop the car, and compute money as the score halved with integer division. It also has to report the score to the map's leaderboard, add the money to the stored cash, and record the score in the menu's scores list. The near-miss bonus goes through the existing added-score text.

The tests should pin down the observable contract, not the tuning. The first drives straight past traffic and expects "on +150" in textAddedScore. The second steers into the next lane and lets the run play out. It checks that endGame is on, uiControls is off, the damage slider is at or below zero and car speed is zero. It checks the payout is score / 2, the leaderboard line carries the score, and the menu shows 25000 plus the payout as cash, with the score as the top entry. For ads, it asserts none appear before the first return to the menu, and that one appears in the second run.